The launcher can check that Minecraft 1.21.1 with Fabric 0.19.5 installs correctly, but it still cannot start the game for the player. Play should sign the player in with Microsoft, check the modpack files, prepare the release, install the game and loader, and then start Minecraft. The game should use the memory picked in the launcher and join the configured server directly. The launcher must know when the game is running, and record which process it is. The per-user data folder should also follow the launcher's current name, which the single-instance lock also uses.

Today RuntimeVerification.Run does all the install work inline. It installs vanilla 1.21.1. It downloads the Fabric 0.19.5 profile from Fabric's meta service, refuses it if its id is not "fabric-loader-0.19.5-1.21.1", and writes it under root/versions/<id>. Then it installs that version and reads it back, takes the Java path from it, and reports the result. MainWindow already has what a launch needs: Authenticate refreshes the Microsoft session, the store can verify and prepare a release, and the config holds the server host and port. Nothing joins these into a real launch.

The problem with reusing Run as it is: it hardcodes root/versions as the place for the Fabric profile. For Play I want the prepared release folder to be the game directory, while versions live once under store.Root/minecraft/versions so every edition and release shares them. If the profile went anywhere other than the MinecraftPath's Versions folder, CmlLib would not find it. So I am moving the install steps into a public static helper that takes the MinecraftPath, launcher, HttpClient and token, and writes to mc.Versions. Run calls that helper with its own 15-minute token, and Play calls it with the operation's token. The steps for both live in one place, so the check and the real launch cannot drift apart. Run's vanilla jar check still builds its path from root, so I need to confirm Run's MinecraftPath keeps Versions under root. It probably does, since it is built from root.

The new launch path in MainWindow goes in order: authenticate, verify the installed release, prepare it, build the MinecraftPath with the shared Versions, hook ByteProgressChanged to the existing progress handler, install, and build the process. The session comes from the freshly authenticated MicrosoftSession, including the Xuid. The memory maps MemoryBox indexes 0, 1 and 2 to 4, 6 and 8 GB as (4+2*index)*1024 MB. The server IP and port come from config so the game joins directly.

Process lifetime needs care. Exited fires off the UI thread, so the handler goes through Dispatcher.Invoke to clear gameRunning, refresh the action button and set a status line. EnableRaisingEvents has to be set or the event never fires. I set gameRunning right after Start. I also write game.pid atomically under the edition root, with the process id and the UTC start-time ticks. A later check can then tell a live game from a reused PID. I need to confirm that PackStore.GamePid has that shape and that something reads the file.

The data folder moves to "VIVI2Rennenex", in step with the mutex name in the app startup. Whatever already sits under the old folder name is not carried over here; that needs its own decision. The Play button's handler also has to call the new launch path, and UpdateAction should account for gameRunning. Both still need a look.

Tests should pin down three things. First, the helper writes the Fabric profile into a custom Versions directory rather than game/versions, and still rejects a profile whose id does not match. Second, Run's output stays the same. Third, the memory mapping for the three indexes gives 4096, 6144 and 8192 MB, and the pid file round-trips with both id and start time.